When a customer's earlier order is imported into a table, an item that has an add-on with its own add-on comes in incomplete. For example, a dish with BACON, and QUEIJO hung on BACON, arrives with BACON but without QUEIJO. The dish is then priced lower than what was ordered, and the new order no longer matches the old one. Imported items should bring back their full tree of add-ons at every depth, each one hung on its own parent, with the charges the customer ordered.

Today the import loop calls addOutgoingItem for each earlier item. It then walks only item.Adicionais, creating a copy of each one under the new line with criaMovimentoProdutoAdicional and hanging it there with incluirAdicional. It never looks at an add-on's own add-ons, so QUEIJO under BACON is simply dropped. The charge step probably now passes an add-on's price increase up through cobraAdicional toward the sold line. If that holds, the dish should end up at 36.00 only if QUEIJO is actually recreated under BACON's copy.

My fix is a small local recursive function inside the import method. For each add-on it creates the copy with the same product, type, quantity and complement, parented on the new principal's Ide. It includes the copy, then recurses into that add-on's AdicionaisNaoCancelados with the copy as the new parent. Using the non-cancelled list at the lower levels keeps cancelled children out of the copy. At the top level I keep item.Adicionais, as the caller fills it; the test for this case populates it from the history tile's Relacionados, filtered to the ADICIONAL type. Incluirs run in order, so each parent copy exists before its children are charged onto it, and the propagation upward stays correct. Combinations stay as they are. An add-on with no children ends the recursion without doing anything. I should still check that AdicionaisNaoCancelados is populated on history items loaded for import; if it isn't, the deeper levels come through empty.

The test should import the dish from the customer's history into a new movement and read it back. It should pin down that BACON sits under the copied dish with QUEIJO under BACON, that BACON is 6.00 and the dish 36.00, and that "Repetir item" gives the same result.